Across the checker code, cursors, workspaces and Word application objects are released with Marshal.ReleaseComObject without first checking that they really are COM wrappers. If one is a plain managed object, that call throws and breaks a rule check or export. Releases should only happen on COM objects.

In this rule, the nested loop calls Marshal.ReleaseComObject on featCursor1 once per feature and then on _featureCursor after the loop. ReleaseComObject throws an ArgumentException when it is handed something that is not a runtime callable wrapper. That can happen if a cursor comes from a managed implementation or from a mock in a test. Here the throw would land in the surrounding catch and abort the whole check partway through. The fix is to guard each release with Marshal.IsComObject. I could drop the explicit releases and leave them to the garbage collector, but the per-feature release exists so cursors don't pile up over a large layer, so it stays.

The same unguarded pattern appears in many rules, the Word export and the workspace helper, so every call site gets the same one-line guard. One utility already checks IsComObject just before the call, so the extra guard there is redundant but harmless. A test should run this rule with non-COM cursors and check that it completes without throwing.